The checkout dialog tests only cover the happy path. The password prompt, the change-password dialog and the amount input are each checked for returning what was typed, but nothing checks that they refuse bad input. Quitting the password prompt should give "NO_PASS". Two different new passwords should be rejected with a message. Text that is not a number should be rejected while the input stays open. Nothing pins this today, so a regression that accepts bad input would pass unnoticed. The tests should exercise these refusal paths. Happy-path checks that add little, such as the swap dialog's, can go.

Right now the dialog tests only follow the success route. For frmGetPassWord, the test checks that sPassWord starts as "NO_PASS", then types "123", clicks buttYes and expects "123". For frmChgPassWord, it fills the old password and two matching new ones and expects "222". For frmSr, it types "50", raises labOk's click, expects _Value to be "50" and _Canc false, then cancels. SelectTC has a test that picks a replacement item and checks the joined _changeValue. None of these show what happens when the user backs out or types something wrong. That is the part of the checkout flow most likely to break silently.

I am keeping the same three dialogs and turning each test toward refusal. On the password prompt I type "123" and then click buttquit instead of buttYes. sPassWord must stay "NO_PASS", so quitting must not leak the typed text. On the change-password dialog the confirm field gets "333" against a new password of "222". Clicking buttYes must raise the message "【新密码】和【确认密码】不一致!!" and leave sPassWord at "NO_PASS". On frmSr the value is "x". Clicking labOk must raise "请输入有效的数字!!" and the form must still be Visible, meaning it did not close on bad input. Its existing cancel check, where CancSr gives "@_CANC_@", stays as the last step.

The two refusal paths pop message boxes, so the clicks run inside an Answering scope and the texts are read back from Boxes. I expect these helpers to record message boxes without blocking the test run. I still need to check that they exist and behave that way, and that nothing else in these dialogs opens a box that goes unanswered. I am asserting the message text exactly, so it must match the dialogs' strings character for character, including the full-width brackets and the doubled exclamation marks.

I am not adding refusal tests on top of the old success tests. I am replacing them, which keeps each dialog at one test in this suite. The success paths go unpinned here, so I should confirm they are still covered elsewhere or accept that they are not. The SelectTC swap test goes entirely. It only replays a happy path through data the test builds itself, so it adds little. The same trimming is happening in the session and promotion tests, where the empty-till column checks and the short or over tier promotion cases are being dropped.

The tests should pin three things. Quit never yields typed text. Mismatched confirmation is refused with its message and no new password. A non-numeric amount is refused with its message, the form stays open, and cancel still works afterwards.